The upload wizard test places the sent plan under "Модернизация цеха №2", the same project a download test loads. The download test now pulls the whole project, including its milestones and every child task. If the upload runs first, the extra plan appears in what gets downloaded, and the download assertions fail depending on test order. The uploaded plan needs a parent that no download test reads, so both tests pass in any order.

Right now the upload test types "Модернизация цеха №2" into txtFindName and clicks btnFindProject. It then expands the selected node and waits in a second ProjectsTree step until the last child reads "Монтаж оборудования" before clicking btnSelectParent. So "Реконструкция склада" goes under "Модернизация цеха №2" itself. Afterwards the test looks up the stored root through GetProjectsNew(Workshop). The download test is being changed to choose the whole "Модернизация цеха №2" tree and to assert the exact task list. An uploaded plan sitting anywhere under it would add tasks to that list, and whether it does depends on which test runs first. Fixing the download test's expected list is not a real option, because the extra tasks exist only when the upload ran earlier.

Instead I'll send the plan under "Портфель проектов 2026", which probably has the UID ending in 012 in the seeded data; I should check that before relying on it. I'll replace the Workshop constant with a Portfolio constant and a short comment saying why. Once the search selects the portfolio, I can click btnSelectParent in the same window step, so the extra expand-and-wait step goes away. The search presumably selects the found node, as the old Expand call relied on. The final check uses GetProjectsNew(Portfolio) to find "Реконструкция склада" exactly once. This pins both that the plan landed under the new parent and that it is the only plan of that name there.